The local flag `isStroked` in the stroke-handling code means the reverse of its name: it is true when `is-stroked` is "False", that is, when stroking is turned off. Readers misread the outline logic because of this. The flag should be named for what it means, and behaviour should stay exactly the same.

Right now the code sets `isStroked` to false. It flips it to true only when `strokeObject` has an `is-stroked` attribute that equals "False". The outline block that reads the `ColorObject` and `WeightObject` children runs only when the flag is false. The logic is correct, but the name says the opposite. That is why the comment beside it has to explain the inversion. I'll rename it to `strokeTurnedOff` and change the comment to use that name. Reversing the boolean's sense would also work, but it means flipping the assignments and the condition. That adds risk for no gain.

The same inverted `isStroked` pattern shows up in the other stroke-writing file, where the stroke object is named `strokeObj`. I'll rename it there too so both files read the same way. The behaviour doesn't change. The match stays case-sensitive, so "false" or a missing attribute still lets the outline run. Existing tests should pass without changes. A test worth adding checks that "False" suppresses the colour and weight output and that any other value keeps it.